When viewing a backup of a graphical interface with two feed heads in the user interface screen, clicking the Mig group under the second feed head raises an error. A group node only organizes memories and holds none of its own, so selecting it should simply do nothing. Users browsing a dual feed head backup hit this error just by moving around the memory tree. Selecting any group node should be harmless, and selecting real memories should keep showing their details as it does today.

The AfterSelect handler on the memory tree in the feed head screen already returns early when the selected node has no parent, which covers the feed head roots. Any other node is treated as a memory. The handler reads the memory index from the node, where it was parameterized, and derives the bank from the parent node's Name. A group node such as nodeMig under nodeFeedHead2 does have a parent, so it gets past the guard and the handler tries to load a memory that does not exist. That is probably where the error comes from. As far as I can tell, group nodes carry no Tag, while memory nodes hold their index there.

I could match group node names in the handler, but the existing comment already warns that the bank derivation depends on the exact names given when the backup tree is built. Adding another name-based rule would make that coupling worse. A missing Tag is the real sign that a node holds no memory, so I am extending the early return to also cover a null Tag. This catches every group under either feed head without listing them by name. It is worth checking that every memory node really gets a Tag when the tree is built. If one does not, it would now be skipped silently.

For the test, I will build a GUIDisplay backup with six banks mapped, two memory slots, and valid memories in the first and third banks. I will open UserInterfaceForm in Dual mode, subscribe to the screen's Exception event, select nodeFeedHead2/nodeMig, and assert that no errors were collected. The test file needs the BackupClasses namespace for this.